Information item text is shown as HTML, but the e-mail addresses and phone numbers inside it are plain text. Users can't tap them to write an e-mail or call, so they have to copy them by hand. Addresses and plausible phone numbers in the body text should become tappable mailto and tel links. Markup and links the author already made must stay untouched.

Today this helper class only has small string utilities, such as the one that upper-cases the first character. Nothing turns contacts in the information HTML into links. I want a static helper that takes HTML and returns it with those contacts linked. I won't run one regex over the raw string. That would match digits inside attributes like href or style, and it would wrap text that is already inside an anchor. So the outer pass splits the input into whole anchor elements (matched lazily to the closing tag, Singleline and IgnoreCase), other tags, and text runs. Only the text runs get rewritten.

Within a text run, an address goes to mailto as written. A phone-like run, meaning an optional plus and paren, a digit, then digits, spaces, parens or hyphens, then a digit, is stripped to digits and plus for the tel target. The visible text stays unchanged. Its digit count, plus excluded, must fall between 7 and 15 inclusive. That keeps years and long IDs plain. Null or empty input comes back unchanged. The detail screens probably need to pass their body text through this before rendering. Tests should cover existing anchors being left alone, attributes containing digits, the 6 and 16 digit boundaries, and formatted international numbers.